The readxml methods in our generated SDT classes each name their status variable differently. This one calls it readElement, and others use soapError, RealParmCount, formattedCount, rc or errorSetting. The variable does the same job everywhere: it holds the reader's last result, stops the loop when that result is zero or less, and returns the negative child count on failure. The inconsistent names make these near-identical methods harder to compare, search and review side by side. I want the one conventional name, GXSoapError, used in every readxml, with no change in behaviour.

In this class, readxml keeps a short called readElement. It starts at 1 and takes the value of oReader.Read() after the opening tag and after each recognized child. The three recognized children are Name, HomeUrl and DocumentationURL. The variable controls the while loop through the readElement > 0 condition and decides whether readOk is set. When a child is not recognized, it becomes (short)(nOutParmCount*-1), and it is what the method returns. Despite the name, it does not count or flag elements. It is the SOAP read status.

Nothing is broken. The problem is drift. The sibling SDT classes do the same thing under other names: soapError, RealParmCount, formattedCount, rc, errorSetting. Some of those names actively mislead. RealParmCount and formattedCount suggest a count, and readElement suggests an element. GXSoapError describes the actual role, an error or status code for SOAP deserialization, and it fits the context.sSOAPErrMsg convention already used around it. I am renaming the variable, not restructuring the method. A shared helper would also remove the duplication, but these classes follow a generated pattern, and a helper would change the shape of every class for no functional gain.

The rename has to be complete inside this method. That covers the initializer, the read after the opening tag, the loop condition, the three readOk guards and the three Read() assignments after them, the failure assignment, and the return. If one occurrence is missed, the build fails rather than behaviour shifting quietly, so the compiler protects me here. I have to keep the exact comparisons (> 0 in the loop and the guards), the order of the checks and the negative count. I also have to leave the comments about field order and the "DocumentationURL" spelling as they are. I still need to search the other SDTs that are not in this batch for leftover variants, so the convention really is uniform. The sibling that also checks <= 0 and uses break keeps that logic. Only its name changes.

Tests should pin down that behaviour is unchanged. Well-formed XML with Name, HomeUrl and DocumentationURL in any order should return a positive value and fill all three fields. An unknown child as the second element should return -2 and append the raw XML to the SOAP error message.